Each of the GUI test classes repeats its own helper for two user actions. One is bringing a tab page to the front. In the export tests that helper only sets the main tab control's selection and does not wait for anything. The other is answering Mono's own file dialog by typing a file name and pressing its button. Each class does this a little differently, and one finds the combo box and button by their type and caption. The tests should share one way to show any tab page, nested pages included, and one way to answer a file dialog. Tests would then act the way a user does and stay consistent with each other.

Right now the export tests enter their tab by setting tabControlMain's SelectedTab to gui_tabPageExport inside Gui.Do and return without waiting. They answer the save dialog through a private Dialog<T> helper that reflects on FileDialog's private fileNameComboBox and openSaveButton fields. PlantTests has its own ChooseFile that does the same reflection. InfoCurrentTests searches the dialog form for a drop-down ComboBox and a button captioned "Open". InverterTests hard-codes the chain of tab controls leading to settings pages. Each class carries its own copy of the same idea.

I move both into Gui. An instance Show(page) walks from the named TabPage up through its parents, collects every enclosing TabPage, and selects them outermost first in their parent TabControl. Callers then only name the target page, and a nested page such as gui_tabPageInverter works without the caller spelling out its path. After selecting, Show waits for NoDialog, because switching a tab can run handlers that bring up a form. A static ChooseFile(FileDialog, file) holds the reflection once. The export tests then queue Gui.ChooseFile on saveFileDialogExport in place of Dialog<T>. I could have kept a per-class helper that knows the main tab control, but that breaks for nested pages, and it leaves the copies in place.

Callers that run Show from inside Gui.Do have to call it outside instead, as in InfoCurrentTests, since Show does its own Do and WaitFor. The Dialog<T> helper goes away, and so do the other copies. The tests to check are exporting to a file and loading a project file, along with an inverter page that sits two levels deep. In each case the expected page should be selected and no dialog should be left open.